Some local variable names in the data tables code mislead readers. The loops that merge DLC armor and DLC accessories into the main lists call each item "Weapon", and the random pre-battle taunt picker uses an unclear name for its index. Rename them so the code says what it holds, with no change in behavior.

The loop over ListOfDLCArmor adds each item to ListOfArmor and ListOfEquipment, and the loop over ListOfDLCAccessories adds to ListOfAccessories and ListOfEquipment. Both name their loop variable Weapon, probably copied from the weapon loop just above. Anyone reading quickly could think weapons are going into the armor or accessory lists. In GetRandomBeforeBattleTaunt, the index picked with Random.Range over BeforeBattleTaunts.Count is called randy, which says nothing about its role. I'm naming them Armor, Accessory and tauntIndex. This is the same kind of cleanup as the related renames elsewhere, such as debugPerk, bookFadeStarted and perksToAdd/skillsToAdd.

Every name is a local or a loop variable, so nothing outside these methods refers to them. No callers, serialized fields or localization keys need to change. The translation key is still built as "TAUNT/TAUNT_" plus the index, and each list gets exactly the same items as before. No new test is needed. A check that the project compiles, plus an existing test that the merged lists still hold the DLC items, if one exists, covers it.